When I pick an item in the seed-selection window (or any item selection tied to a target type), it doesn't remember what I chose last time. Reopening that window starts from scratch, so repeated actions mean hunting for the same item again. The HUD should remember the last item chosen for each kind of use across window openings.

Today the HUD's parameter cache only holds the bag tab sets, returned by getTabAryByMenuType, and the data slot in use. That is the state that outlives individual windows. Nothing records which item was picked for a given purpose, so a selection window has nothing to restore from when it reopens. The natural key is HUDWndSelectSeed.eTargetType. Selections for different uses shouldn't overwrite each other, so I'll keep a dictionary from target type to item info id rather than a single "last item" int. The getter uses TryGetValue and returns 0 when nothing was chosen. That matches the "0 = none" convention, where item ids appear to start at 1, as in the test save's ids 1 and 2. A setter simply overwrites the entry.

The selection window still needs a look. It should call the setter on confirm and, on open, move the cursor to the stored id, falling back to the first entry when the id is 0 or the item is no longer in the bag. A test should pin down that reopening for the same target type lands on the previous pick, and that a different target type starts fresh.